Table cell layout and rendering in this class have several boundary and cleanup bugs. Undoing a column span with useBorderSides resets one sibling too many and can run past the end of the row. Asking for the next cell on the last cell of a row can index out of range. An auto-width nested table inside a spanning cell that is not in the first column takes its width from the wrong parent columns. Canvas state leaks after content is drawn, and rendered RTF images are never released. Layout should be correct at row edges, and rendering should not leak.

Most of these are off-by-one errors in index math over a row's children. `amca` appears to return a cell's index and `ambz` the child count, though the names are unclear. In the useBorderSides branch the loop runs from cellIndex + 1 up to and including cellIndex + colSpan. A cell spanning colSpan columns covers only colSpan - 1 siblings, so this clears merged and covered on the first cell after the span. At the end of a row it indexes past the last child. The loop bound should be strict, and the comment should say it covers colSpan - 1 siblings. FindNextCell has the same mistake: it allows thisIndx + 1 to equal the count, which is one past the last valid index. Making it a strict less-than means the last cell returns null as intended.

The nested-table width code sums `GetColumnLayout()[i101]` for i101 below parentColSpan. That always reads the parent container's first columns, whatever column the parent cell starts in. The comment's example of 90 and 60 over three cells giving 50 still holds. The fix is to offset by the parent cell's index in its row, which mirrors how the earlier loop adds `tah + i101` for this cell's own columns. Strictly, a child index is not a column index when earlier siblings span more than one column. I'm keeping the same index-plus-offset form the surrounding code uses rather than changing how columns are mapped here.

The two resource fixes are separate. In the content-drawing block, the canvas state is probably pushed earlier without a matching pop. Every drawn cell then leaks a transform or clip into later drawing, including the borders drawn next. I'll add `canvas.PopState()` at the end of that block. I still need to confirm that the matching push happens on every path into it, so the calls stay balanced. In the padding measurement, `z` was disposed only when its text was non-empty, and before padt was computed. The image returned by `RenderToImage` was never disposed. I'll dispose the image once its height has been read, and dispose `z` after the if, so it is released whether or not it had text.

Tests should pin down the boundaries. A cell at the end of a row with colSpan 2 and useBorderSides should not throw, and the cell right after a span should keep its merged and covered flags. FindNextCell on the last cell should return null. A nested auto-width table inside a parent cell in column 1 should get its width from columns 1 onward, not column 0. A rendering test that checks canvas state depth is unchanged after drawing a cell would catch the missing pop.